The product registration code reports its licence level using a type from the manager layer's global settings. Its callers expect other, differently named level types that no longer match. The level should come from one type that belongs to the registration code itself, so every caller compares against the same values and the code builds again.

Right now SerialCode.getLicenseLevel creates a SerialCode and returns getLicLevel() typed as JALBETIA.ManagerLayer.Models.Modules.GlobalSettings.LicenseLevel. A GlobalSettings alias sits at the top of the file for that. This ties the registration namespace back to the manager layer. Callers also disagree: the modules view compares against SerialCode.LICENCE_LEVEL.TRIAL_EXPIRED, and the maintenance dialog uses Registration.LicLevel. I want getLicenseLevel to return the LicenseLevel type that lives in the ProductRegistration namespace, and I want to drop the alias, so the registration code owns its own enum. I don't want to point everything at GlobalSettings instead, because that keeps the dependency running the wrong way.

The method body and its doc comment stay the same. It still reads only the stored registration and ignores tempLic. SerialCode.getLicLevel and Registration.CheckLic().getLicLevel() probably need to return the same type too, and I still need to check that. Callers then move to ProductRegistration.LicenseLevel, such as the view comparing against LicenseLevel.View. The maintenance dialog's `licLevel > 0` check depends on how that enum's values are numbered, so I need to look at it. A test should pin down that getLicenseLevel keeps returning the stored level under the new type.